When a player loses and the current wave has no units to count, the partial score for that wave comes out wrong. The HP average divides by a zero count. In that case the score should fall back sensibly and not be computed from a bad average.

The scoring code adds up HP across the units of the current wave and counts them in totlenum. It then divides HP by totlenum and turns 1 − HP into a 0–1000 partial score, capping a loss at 999. If totlenum is zero, the division gives NaN or infinity, or throws, depending on the number type. The int_value of that result is garbage, so baseScore ends up meaningless.

I'll wrap the average, the conversion and the 999 cap in a check that totlenum is greater than zero. When there are no units, baseScore keeps whatever value it had before this block. That is probably its initial value, but I still need to check what it is and whether it is the right fallback. I don't want to invent a different score for the empty case here. A test should cover a loss with no counted units and confirm the score stays at that prior value. It should also confirm that an average HP of 0.25 still gives 750 and that an average of zero still gives 999.